The enemy-kill handling in MaskManHead uses throwaway local names (rk for the saved kill count, bb for the MaskMan component) that say nothing about what they hold. This makes the scoring code hard to follow. The names should describe their contents, and behaviour must not change.

When MaskManHead sees that can has reached zero or below, it reads the "dusmansayisi" PlayerPrefs value into rk and increments it. It writes rk back when it is greater than the stored value, which is always true because it is one more. It then fetches the parent's MaskMan into bb, disables it, logs rk, and turns off the parent's CircleCollider2D. The logic is fine, but the names are opaque. I'll rename rk to dusmansayisi so it matches the key it mirrors, and bb to maskman. The same cleanup is running across FatBirdHead, Dusmanoldurme and karakterkontrl, so this file should follow that convention.

Only names change. The PlayerPrefs key string, the comparison, the logged value and the order of the disables all stay the same. The local name now matches the key string, but these are unrelated identifiers, so I just need every use renamed consistently. A test only needs to confirm that a kill still raises the saved count by exactly one and disables MaskMan and its collider.